The receipt print formatter no longer builds. The shared order and payment enums now use English member names, but this formatter still refers to the old names for refund orders, free and on-account bills, repurchase items and successful payments. Printing has to compile against the current enums and keep producing exactly the same receipts: "退货单" for refunds, "免单" or "挂账" before the pay way names, the "【换】" tag on repurchase items, and scan, terminal-card and terminal-scan totals that count only payments that succeeded. Cashiers and customers rely on these receipts being correct.

The formatter turns each template field name into text by inspecting the model it is given. The title field adds "【重打印】" for reprints, then picks "退货单" when `SaleOrderInfoModel.Type` is the refund member of `EOrderType`, and "销售单" otherwise. The pay-way field starts with "免单" or "挂账", depending on `BillType`. The product-name field appends "【换】" when `ProductType` is the repurchase member of `EOrderProductType`. The "扫码支付", "终端刷卡" and "终端扫码" fields sum `PaymentAmount` over `PaymentDetails`, filtered by `BaseId` and by the successful member of `EPaymentState`. All of these comparisons use member names that the enums no longer have, so the file fails to compile.

The fix is a one-to-one rename at each comparison: `EOrderType.Refund`, `EOrderBillType.NoMoney` for the free bill, `EOrderBillType.Hang` for the on-account bill, `EOrderProductType.Repurchase`, and `EPaymentState.Success`. I keep comparing enum members rather than casting to integers or matching on `ToString()`. Integer literals would hide meaning and would break if the values were reordered. String matching would tie receipt output to identifier spelling, which is exactly what just changed. The Chinese printed labels and the template field keys stay as they are, because they are user-facing text and not enum names.

The main risk is meaning, not syntax. The payment-state enum was consolidated. In the pay and recharge pages, the old `Payed` and `Complet` members are both being replaced by `Success`, so I need to confirm that `Success` is the only state that means money was actually taken. If it is, the three sums stay correct. If a separate "completed" state still exists, those totals would silently drop payments, so I should check the enum definition before relying on this. The "挂账" label paired with `Hang` and "免单" paired with `NoMoney` also need a glance at the enum to confirm the values line up and that the two cases were not swapped. The rest of this file, including the "会员钱包" branch and anything further down, probably uses these enums too, so I should search the whole file for the old names.

A test should print against fixed models and assert the exact output. It should cover a refund order and a reprinted refund (expecting "【重打印】退货单"), a free bill and an on-account bill (checking the leading label), a repurchase detail line with and without a SKU name, and an order with mixed payment details where failed payments of the same `BaseId` are excluded from the scan and terminal totals.